The audio and voice enums are referred to by different names in different places. The cue coordinator uses names like Off, Integral, Test, SoundTest and SpeechLast. The legacy preset conversion and the price speech formatter use their own names too, and these do not all agree. As a result the code does not build, or at least the sources do not agree on one vocabulary for the same concepts. Each mode, value mode and cue kind should have a single name that every part of the audio feature uses. Announcement behaviour should stay exactly the same.

The coordinator builds cues for three cases: test speech, test sounds and live speech of the last price. It tags them AudioCueKind.Test, SoundTest and SpeechLast. Its voice gating checks QuoteVoiceMode.Off, Timer and Integral. The legacy conversion already maps "_FREQUENCY_NONE" to QuoteVoiceMode.None and "_FREQUENCY_ROUNDEDONLY" to RoundedOnly, so the coordinator's Off and Integral disagree with it. The conversion spells Realtime while the canonical form is probably RealTime. For value modes the conversion says LastPrice, Variation and Delta. The formatter says ExactLast, PreviousCloseVariationPoints and PreviousCloseVariationPercent. The cause is probably that the enum definitions settled on one set of names and the references drifted.

I am adopting the names the legacy mapping keys already suggest. These are None, RealTime, RoundedOnly and Timer for the mode, and Last, DeltaPoints and DeltaPercent for the value mode. For cue kinds I am using TestSpeech, TestSound and Speech. This follows the enum definitions rather than adding aliases, which would leave two spellings for one concept. In the coordinator I update both test-sound sites, the test-speech cue, the live speech cue and the mode check. The comment above the truncation branch changes to say RoundedOnly. The conversion and the formatter get the matching value-mode and RealTime renames.

The logic itself does not change. None and Timer still return early, and RoundedOnly still compares truncated whole parts. It still announces when 101.99 becomes 102.00 and stays silent from 101.01 to 101.99. One thing still needs a look: whether these enums are ever persisted or matched by name, because that would break stored settings. Tests should pin down three things. The first is the RoundedOnly boundary behaviour. The second is that None produces no speech cue. The third is that each cue path emits TestSpeech, TestSound or Speech respectively.